Several local variables in the pattern validation and replace code are named for something other than what they hold, so the code is hard to read. In the validator, the flags called "wildcard mode" actually record whether a side has the hex-input option. The flag passed as a "backref" switch is really the longest-match wildcard option. The serializer's `ja` flag is true when output should be English. Please rename these so each name says what the value means, keeping comments consistent. Behaviour must stay exactly the same, because this logic decides which binary patterns are accepted.

In `PatternValidator`, the binary-row branch normalizes the option strings to Japanese and computes `searchModeWc` and `substModeWc` from whether each contains `[16進数入力]`. Those booleans mean "this side is hex input", not "this side is in wildcard mode". The wildcard check comes afterwards as `searchIsWc`, which ANDs the hex flag with `ContainsWildcard`. Calling both things "Wc" makes the conditions misleading. The `substIsTemplate` condition and the later `!substIsTemplate && substModeWc` check read as if they were about wildcards when they gate on hex mode. So I'm renaming them `searchIsHex` and `substIsHex`. That matches the naming `BinaryReplaceContextFactory` already uses (`searchIsHex`), so the validator and the factory read the same way.

In `ValidateBinaryWildcard`, `wildcardBackref` is set from `[WC最長ﾏｯﾁ]` and passed as the second argument of `ConvertSearch`. The option is longest match, and the old comment calling it a backref switch is wrong. The same value is called `multiByte` in the factory and `savant` in `BuildWildcardPattern`. I'm choosing one name, `longest`, for all three. That makes it obvious they carry the same option into `ConvertSearch` and `WildcardConverter.Convert`. I'm not renaming the parameter on the converters themselves; that still needs a look, so the call sites stay as they are.

The same problem shows up nearby. In `PatternCsvSerializer`, `ja` is `!IsJapaneseUiLocale(null)`, so it is true for English. Every ternary like `ja ? "Checkbox" : "チェックボックス"` reads backwards. Naming it `toEnglish` matches the `toEnglish` parameter of `OptionTagMapping.Normalize`, which it is passed straight into. `firstNormalized` is a plain alias of `firstCell` with no normalization, so I'm inlining it. In `UiLocaleHelper`, `orig` becomes `isJapanese` and `two` becomes `isoLanguage`. These are pure renames. No condition, comparison or call order changes, and I need to keep it that way.

Since the names are the whole point, the comments have to follow. The v6.8.3-fix3 note mentions `substModeWc` by name and must say `substIsHex`. The comment above the longest-match flag needs to drop the "backref" wording. I'm leaving the Japanese `[WCゼロ長除外]` logic alone apart from the variable name. The `longest || !Contains(...)` short-circuit keeps its meaning.

For tests, nothing new in behaviour should appear, so the existing validator and serializer tests are the guard. The cases worth having pinned are these. A hex search with wildcards plus a hex replacement template goes through `ValidateBinaryWildcard`. A template in the replacement is ignored when only the replacement is hex. A blank hex replacement is accepted while a blank hex search is rejected. The longest-match option reaches `ConvertSearch` in both the validator and the factory. For the serializer, a round trip under an English and a Japanese UI locale (through `InvertForTesting` or an override) should produce the expected header language.